The scheduled-job tests cover task reminders and the weekly presentation. They do not cover two jobs that organisations depend on. The first escalates a task that is still open after its due date, following the escalation matrix set in the Tasks module's page flags. The second alerts a supervisor when a workplace injury incident is left pending with them past the alert gap set in the Incident Management module's page flags. If either job breaks, nobody notices until an escalation or alert fails to go out. We want end-to-end tests that show each job queues the right notification for the right record and leaves the expected state behind.

The test class already follows one pattern. It creates an organisation with `OrgSetupSession.Create` for a named module, seeds rows through `TestEnv.OpenDb` and the `Scalar` helper, calls `Run` with a job event name, and checks the returned queue for a message with the expected `EventName`. The task reminder test shows the shape I want: it looks for `TASK_REMINDER_NOTIFICATION` and a title in the message text. The two missing jobs are triggered by `TASK_ESCALATIONS` and `HALF_HOURLY_EXECUTE`, and both are driven by per-organisation `page_flags` JSON in `organisation_preferences`, keyed by `mimetoModuleId`.

For escalation, I look up the Tasks module id in `mimeto_modules` and write a page flag. It holds one matrix entry with `SendDaysAfterDueDate` of 2, `RecurringDays` of 0, `EscalateOnStatuses` of [1], a template path, and no CC roles. I then insert a task with task_status 1 and a due date of `UTC_DATE() - INTERVAL 2 DAY`. Putting it exactly on the day threshold also tests the boundary, which is what I want the job to treat as due. I use UTC date functions because the job probably compares against UTC, and the local date could drift a day depending on where the tests run. The expected event name is spelled `TASK_ESCLATION_NOTIFICATION`. That looks like a typo, but it is the name the sender consumes, so the test has to match it exactly.

I would rather match on the task id than on the title. The message payload probably carries key/value pairs somewhere in its nesting, so a JSONPath `$..[?(@.Key == 'TaskId')].Value` finds the `TaskId` wherever it sits. Comparing it to the inserted id ties the message to this task. Other organisations in a shared database could have their own escalations queued, so checking the event name alone would prove little.

For the supervisor alert, the flag turns on `EnableSupervisorAlert` with `SupervisorAlertTimeGapHours` of 2 under the Incident Management module. The incident needs a supervisor, which comes from a `health_requests` row whose `supervisor_id` is the session user. It also needs a status that counts as pending, which I model as an `incident_management_incident_statuses` row at position 1. Whether the job really defines pending as position 1 still needs checking in the job's query. I create the incident three hours ago, past the two-hour gap, with no previous alert, so `created_on` is what the gap is measured from.

Besides the queued `SUPERVISOR_ALERT_WORKPLACE_INJURY_INCIDENT` message, which I match by `IncidentId` the same way as before, the job should write `last_alert_sent_on` on the incident. Without that it would alert again every half hour. So I reopen the database after the run and assert the column is not null. That pins the state change as well as the side effect.

No production code changes here, only the two tests, placed before the weekly presentation test. Each test creates its own organisation, so the seeded preferences cannot leak between tests. The flag JSON is built by string concatenation around the module id, and I need to keep its property names exactly as the jobs deserialise them. A wrong name would silently disable the feature and the test would fail with a confusing error rather than a clear one.